Several SAP structure classes look up their owning model through a redundant self-cast, writing `((StructObj)this).Model.mData...` at every access to joints, area properties, sections and solid properties. This applies to the area/shell code, the solid code and the frame export code. The cast adds noise and makes these hot spots harder to read and review. It also hides that `Model` is already reachable as an ordinary inherited member. Please tidy these accesses so they read as plain member access, with no change to export behaviour, placeholder names or caching.

Right now the area, solid and frame classes reach the model data by casting themselves to `StructObj` and then reading `Model.mData`. That happens in the area `addToModel` path that resolves `mAreaProps` and the joint names, in `Perimeter()` with `mJoints`, in the cached section-name getter, and in the solid export with `mLinks` and `mJoints`. The frame export in another file does the same with `mSections` and two joints. Each cast targets `this`, and these classes probably derive from `StructObj`, so the cast adds nothing. `Model` should resolve through normal member lookup. I still need to confirm there is no `new`-hidden `Model` member in an intermediate class, because then the cast would choose a different member. If one exists, dropping the cast would change behaviour and I would leave that site alone.

I could keep the casts, or hoist a single local `var data = Model.mData` per method. Dropping the cast in place is the smallest edit. It leaves each expression's shape the same, which keeps review trivial. A local variable would also work, but it rewrites more lines for no real gain.

The edge cases are about keeping the existing logic intact. The area path still guards on `propID > 0` and falls back to "AWAIT". The solid path still defaults to "AWAIT_" plus the index before it checks the property. The frame path still falls back to "Unnamed_" plus the index. The section-name getter keeps its `s_cachedSectionId` short-circuit. None of these conditions are touched. The only thing that changes is how the receiver is spelled. The result types assigned, such as `Struct2DProp`, `SAPAreaProp`, `SAPSolidProp` and `StructureArrayAdvanced<SAPNode>`, must still compile against whatever `Model.mData` exposes without the cast. The compiler will tell me if any of them relied on the cast.

Any other files that use the same cast pattern could be cleaned up for consistency, but that is optional. For testing, the existing export paths should produce the same SAP names: the placeholder names when a property is missing, the perimeter curve built from the same joint points, and the same section names. A build plus the current export tests should pin this down.